The startup step that prepares the UI prefabs only gets part of the job done for the character detail pages. Each dynamic list's scroll wiring is applied to both the screens and the character detail pages. However, the tree-node template setup and the rule that every searchable dropdown's list starts hidden are applied only to the screens. A tree view or searchable dropdown on a character detail page is therefore left unprepared, so its nodes or its open and close behaviour can break. All three preparations should cover the same set of prefabs: every screen and every character detail page.

Three loops in the prefab preparation walk the UI prefabs, and each one builds its own list of types. The first sets up the node template for every TreeView (NodeTemplate). The second hides every SearchableDropdown's Dropdown object. The third re-parents and pins every DynamicItemList's row holder into its ScrollRect. The first two take only the non-abstract subclasses of PanelBase. The third also takes the subclasses of CharacterUISubPanel. For each type, all three load the prefab named after the type plus GameStart.Consts.Suffix and collect the matching components with GetComponentsInChildren(true).

That mismatch is the cause. A character detail page's prefab is searched only for dynamic lists. If such a page holds a TreeView or a SearchableDropdown, it gets no node template, and its list object is not forced hidden. SearchableDropdown.Show opens the list only while it is hidden, so a list that starts active would not behave. The two narrower loops repeat the same type query and prefab load, and that copying is probably how the sets drifted apart.

I will fold the shared part into one private helper, InScreens<T>. It uses the wider filter (PanelBase or CharacterUISubPanel, not abstract) and SelectMany over each prefab's components of type T, including inactive ones. All three loops then iterate its result. That closes the gap, and a future pass cannot pick a different set by accident.

I considered copying the CharacterUISubPanel condition into the two narrower loops. That would fix today's behaviour but keep three copies of the query. I considered the opposite direction too: narrowing everything to PanelBase is out, because the dynamic lists on detail pages clearly need their scroll wiring. One loop stays as it is: the popup pass further down filters PanelBase types by their OnCancel or OnConfirm. It is about screens the UIManager treats as popups, so it is deliberately screen-only. It also works on the type, not on components inside the prefab, so it does not fit the helper.

Edge cases are few. Every CharacterUISubPanel type must have a prefab under its name plus the suffix, or Resources.Load returns null and the call throws. The dynamic-list loop already loads exactly these prefabs, so the two newly covered passes add no new loading risk. A detail page with no trees or dropdowns simply yields nothing. The helper is lazy, but GetComponentsInChildren returns an array per prefab. That means work done inside the loops cannot disturb the enumeration. For example, NodeTemplate deactivates the node, and that is still collected because inactive objects are included. The trigger editor's named trees and the map-entity tree are prepared separately and stay as they are. A NodeTemplate call on a tree that is also reached through the screen loop is no different from before.

A test should load one screen prefab and one character detail page prefab after preparation. On the detail page, it should check that each TreeView has its node template set and inactive, and that each SearchableDropdown's Dropdown is inactive. On both prefabs, it should check that each DynamicItemList's ScrollRect content is its row holder, anchored and pivoted at the top left. It should also check that the popup marking still applies only to PanelBase screens.